Several test classes that drive the games through the hub each define their own copy of the same input-allowed check on the InputController. They also each repeat one loop: keep tapping whatever a player would tap next until the game leaves its scene. The bird-approaching condition also appears twice, once in the birds tests and once in the pause/win test. The copies can drift apart, and each new game test adds another one. The goal is one shared definition of each piece, so every test class reads the same way and a fix lands in one place.

Right now GamesOneTests, GamesTwoTests, GamesThreeTests and PauseAndBuyTests each declare a private static InputAllowed that finds the InputController and reads IsInputAllowed. Inside the games classes, FindAll, TapBirds, PlayMemory, PlayReaction and PlaySound all share one shape. They call play.Until with a lambda that returns true as soon as Application.loadedLevelName stops matching the game's scene. Otherwise they work out a target, issue "tap X" with a short wait when there is one, and return false, under a timeout. Only the scene name, the target logic and the timeout differ. PlayMemory waits 0.2 after each tap and the others wait 0.1.

The duplicated check belongs on Play, since every test already uses Play.Find, Play.Field and Play.Object. So I'm making Play.InputAllowed a public static property and deleting the per-class copies. For the loop I'm adding a method on Play that takes the scene name, a Func<string> for the next target, and the seconds. The target is null when nothing should be tapped right now. Each game helper then only states what a player would tap, which is the part that actually differs. I considered passing an Action that taps on its own, but that would leave every caller still calling Do and choosing a wait. Returning a name keeps the tap command and its wait in one place. A side effect is that the memory loop's wait drops from 0.2 to 0.1. That probably matters little because its target only comes back when the sequence is not playing and input is allowed, but the memory tests need a run to confirm it.

For birds, the condition is Flying, State == 0, input allowed and not Touched. It is written out in TapBirds, and the PauseAndBuyTests win test writes it without the Touched check. I'm pulling it into a public static Approaching(BirdController) on GamesTwoTests so the pause test can call it. It is bird-specific, so it doesn't belong on Play.

There are a few edge cases. The scene check has to run before the target function, or FindAll would read a destroyed controller after the level changes. Keeping it first inside the shared helper preserves the current order. The Until calls that mix a stop condition with a tap, such as the IndexNow >= 5 loop with TapNext, and the win.activeSelf loop, stop on something other than leaving the scene. Those stay on plain Until; the first only switches to Play.InputAllowed and the second to Approaching. The helper still discards Until's result, the same as the old loops did.

No test should change its behaviour. The existing suites are what pin this down: hidden objects, birds, memory, reaction and sound still have to finish their games and return to the hub within the same timeouts, and the pause/win test still has to reach the win animation.